Reaching the shared set of known extended properties currently means calling `KnownExtendedProperties.Instance()`. It should instead be read as the property `KnownExtendedProperties.Instance`, so that every caller across the folder-structure code uses the same accessor style and the code stays consistent and readable.

In this file, two places build a `PropertySet` for loading folders. Each one starts from `BasePropertySet.IdOnly`, adds the hidden-attribute extended property, and then lists the usual folder schema fields such as `DisplayName`, `ChildFolderCount` and `ParentFolderId`. Both get the hidden-attribute definition by calling `KnownExtendedProperties.Instance()`. The singleton is moving to a property accessor, so every call site has to drop the parentheses. If it doesn't, the code probably won't compile once the method form is gone.

I'll keep this file's edit to the accessor form only. The property set contents and their order stay exactly as they are, so the folders loaded here behave the same. The same switch is needed wherever folder filters or property sets are built, including the static hidden-folder search filters and the backup/recover setup. Some of those places use the qualified `PropertyInformation.KnownExtendedProperties` name, and I need to catch those too. A test should check that hidden folders are still excluded and that the loaded folders still carry the hidden attribute and their display names.